The reachability check sends an ICMP ping to test whether a host answers, but it never releases the Ping object it creates. When the check runs often, for example in polling or retry loops, these undisposed objects pile up until collection. Each call should free its ping resources once it returns, whether it succeeds or throws.

Right now the method builds a new Ping, sets DontFragment on a PingOptions, sends a 32-byte ASCII buffer with a 288 ms timeout, and returns true only when the reply status is IPStatus.Success. Ping implements IDisposable and holds native handles, but nothing here disposes it. Any exception is caught by the surrounding catch, which logs it and reports the host as unreachable. So the Ping leaks on every call, on the success path and on the exception path alike. This gets worse if the check is called repeatedly, as the per-attempt timeout comment suggests.

The smallest fix is to wrap the Ping in a using block around the existing body. Dispose then runs on the normal return and also when Send throws. That is cleaner than a manual try/finally, and it leaves the existing catch and its logging alone. PingOptions is not disposable and needs no change. The timeout, buffer and result logic stay exactly as they are. A test should confirm that the return value is the same for reachable and unreachable addresses and that an invalid address still goes through the catch and returns false.